The background check loop in the checker is harder to read than it needs to be. It takes and releases the members lock by hand, keeps a separate variable only so the release hits the same object, and casts the members collection to a sorted dictionary on every access. I want the loop written in plain, idiomatic C# with no change in behaviour. Dead contexts should still be removed and reported through the timeout event. The lock should still be held on the collection captured at the start of the pass. Errors should still be logged the same way.

Right now `TaskCheck` runs while `_isactive` is set. Each pass assigns `_members` to a local `temp`, calls `Monitor.Enter` on it, and walks the collection in ascending key order through an explicit cast to `SortedDictionary<int, ITcpContextKey>`. When an entry's `Stream.GetConnectionState()` returns false, the loop removes that entry through the same cast, raises `ContextTimeoutHandler`, and breaks, because the removal invalidates the enumeration. If the state check throws, the inner catch removes the entry and raises the event. An outer catch writes the message and "循环检查出现错误 !!" to `Debug`, and a `finally` calls `Monitor.Exit(temp)`. The code is correct but noisy. The hand-written enter/exit and the local exist only to release the right object, and the cast appears three times.

I'll replace the enter/try/finally with a `lock (_members)` block. C# evaluates the lock expression once and releases that same reference, so it keeps the guarantee the `temp` comment describes, which is that a replaced `Members` cannot cause a mismatched exit. The existing try/catch with its `Debug` logging moves inside the lock, so exceptions are still caught and logged before the lock is released, in the same order as before. I'm not switching to a snapshot-then-remove design or a concurrent collection. This change should leave behaviour alone, and the comments about one removal per pass and handlers running inside the lock remain accurate.

Dropping the casts means enumerating `_members` directly and calling `_members.Remove(key)` on it. That only works if `XSortedDirectory<int, ITcpContextKey>` exposes sorted enumeration and a `Remove` by key with the same meaning. It probably derives from `SortedDictionary`, given that the cast compiled, but I still need to check that its enumerator yields the same key/value pairs in ascending key order and that `Remove` is not shadowed with different semantics. If it isn't, the casts have to stay. I'll also rename the loop variable from `key` to `item`, since it holds a pair and not a key. In the start method, `this.TaskCheck` becomes `TaskCheck`, which is purely cosmetic.

Tests should show that nothing changes. With several members where one reports a dropped connection, a single pass removes exactly that one and raises one timeout event carrying it. With two dead members, the second is handled on a later pass. A member whose state check throws is removed and reported. Replacing the members collection mid-pass must not cause a lock exit error.